The loops in the state machine that walk a state's transitions cast every element with `as ITransition` or `as SerializedTransition`, even though the collection probably already holds that type. The casts are noise and they hide intent: if one ever failed it would quietly give null and crash later rather than fail clearly. The iteration code should read directly off the collection while keeping every behaviour the same, including enter, exit and update dispatch and the parameter-usage queries.

Several methods loop over `transitions`: the ones that call `OnStateEntered`, `OnStateExit` and `OnStateUpdated`, the one feeding `CollectObjectsUsingParameters`, and the two that check `IsUsingParameter(name)`, where one adds matches to a list and the other returns true on the first match. Each loop casts `transitions[i]` with `as`. Since the same collection is used both as `ITransition` and as `SerializedTransition`, it is probably typed as a collection of `SerializedTransition`, which would make both casts redundant. I want to check the field's declaration before relying on that. The risk with `as` is that a mismatch turns into null and then a NullReferenceException at the next member call, far from the real cause. If I drop the cast and the element type is wrong, the compiler reports it, so the compiler settles the question.

I drop only the casts and leave everything else alone. The cached `transitionCount` stays where it is. The exit loop still rereads `transitions.Count` on each pass, as its comment says, because that may matter if exit handlers change the list. No other files need to change. Behaviour should be identical, so tests only need to show that entering, updating and exiting a state still reach every transition. They should also check that the parameter queries still find transitions that use a given name and return false when none do.